The two flags returned by ItemInstanceTooltip.ResolveLockFlags are named differently at every call site. In the Zhenbaoge market panel they are `lockOn` and `isExclusive`; other panels use their own names, or names that mean nothing. This makes it easy to pass the bound flag where the locked one belongs. The market listing cells and the market tooltip should read plainly as "bound" and "locked", matching the `Bound`/`Locked` and `isBound`/`isLocked` parameters they feed. What each listing displays must stay exactly the same.

In the market panel, both the listing grid and ShowMarketItemTooltip unpack ResolveLockFlags into `lockOn` and `isExclusive`. The first value goes to `Bound:` on ItemCellInfo and to `isBound:` on ItemContent. The second goes to `Locked:` and `isLocked:`. The wiring is correct. The trouble is that "lockOn" reads like the locked flag, while in practice it is the bound one. So anyone checking the call has to trace the tuple order back to ResolveLockFlags. The other call sites make this worse: the rack panel uses `locked` and `lockedOnly`, and the inventory hover uses `flag2` and `flag3`.

I only want to rename the locals to `bound` and `locked`, in the same tuple positions, so each flag lines up by name with the parameter it feeds. I'm not reordering the tuple, changing ResolveLockFlags, or wrapping it in a named type. Any of those would touch every caller and risk swapping the values, while a local rename keeps behaviour the same. The same rename is needed in the rack panel, where `allowMove`/`blocked` become `showBound`/`showLocked` with the same conditions and a comment that explains them honestly. It is also needed in the inventory hover, where `bound || explicitBound` still drives `isBound`. I'd also tidy the nearby unclear names there while I'm in that file.

Since nothing should change behaviour, a useful test is a listing whose instance data resolves to bound-only and another that resolves to locked-only. The test would assert that the cell's `Bound`/`Locked` and the tooltip's `isBound`/`isLocked` come out the same as before, which guards against the two values getting swapped.